Payloads sent to the review panel's web view can go out while publishing is meant to be suppressed. They should instead be held for the deferred refresh. Also, when the web view's dispatcher is shutting down, a post from another thread is still marshalled onto that dispatcher, so it may never run. In that case the send should still get its chance on the calling thread. Cross-thread hops to the panel are also hard to diagnose, so I want the autofix UI trace to show when each bridge post is scheduled, starts and completes, and how long it waited in the queue.

Today PostWebViewPayloadAsync returns early on disposal or a null payload. Otherwise it looks up the web view dispatcher, and if one exists and the caller is off its thread, it re-invokes itself there at Send priority and awaits it. Nothing checks whether publishing is currently suppressed, so a delta can reach the page in the middle of a batch that expects a single deferred refresh. The marshalling branch also ignores HasShutdownStarted and HasShutdownFinished, so during shutdown the post is handed to a dispatcher that may never run it.

My plan is to first ask TryDeferWebViewPublish, passing the operation and trace session, whether the send should be held back. If it says yes, I return. That keeps the suppression decision in one helper instead of spreading flag checks through every caller. Next I add the two shutdown checks to the marshalling condition. A dispatcher that is shutting down then falls through to the same-thread path and the post runs inline. That path probably still has its own guards for a disposed web view, and I need to confirm those hold when the code runs off the UI thread. I also want a Stopwatch around the hop. It feeds three trace events, bridge_dispatch_scheduled, bridge_dispatch_started with queue_wait_ms, and bridge_dispatch_completed with the total duration. Each event carries the operation and defaults to an empty string when the operation is null.

The refresh code comment about what PostWebViewPayloadAsync posts is now stale and needs updating to match. Tests should check three things. A suppressed publish sends nothing and is picked up by the deferred refresh. A post from another thread while the dispatcher is shutting down runs inline and does not hang. The three bridge events appear in order for a normal cross-thread post, with the operation name attached.